When a vector tag has several inner groups, its history ends up in the wrong place. Every group's data is saved under the key of the first inner group, so the other groups' tables get nothing and the first table holds mixed data. Separately, the count of pending background writes can drift because it changes from concurrent workers. Each group's history should land in its own table, and the pending-write count should stay accurate.

In the loop over the file infos to write, when the runtime tag resolves to an AbstractVector, the table name comes from NormalizePath(fileInfosToWrite.Value.First().Key). Every inner group of the vector therefore resolves to the first group's name. The loop already has the current group in `item`, so the table name should come from NormalizePath(item.Key). I'll also fix the comment so it says each inner group gets its own key. Later steps still convert invalid names to a valid table name with the "hist_" prefix. A vector with a single group is unaffected. I should check that `item.Key` keys are unique per group, so that two groups don't normalize to the same table name.

pendingWriteCount is incremented in OnWriteDoWork, which runs on a BackgroundWorker thread, and decremented in OnWriteCompleted. With several workers running, a plain ++ or -= can lose updates. I'll guard both with a private lock object rather than rewrite the worker model. Interlocked would also work, but a lock leaves room to extend later. I haven't checked whether any code reads the counter outside these handlers; any such reads need a look too. A test should write a two-group vector tag and assert that each group's rows land in its own table.